The data layer's entity classes, including TimeOutOrdersSellerDecision and its TimeOutPurchaseOrdersTrackings navigation, are still tied to the old Entity Framework types under System.Data.Objects. The project is moving to Entity Framework 6, where those types live in a different namespace. Until every entity refers to the EF6 types, the classes either do not compile against EF6 or are not recognised as entities by an EF6 context. I want these entities to work under EF6 and behave exactly as they do today: same keys, nullability, property-change reporting, serialization and relationship.

Right now TimeOutOrdersSellerDecision is an EntityObject-derived class. Every Entity Framework reference is fully qualified from global::System.Data.Objects.DataClasses: the EdmEntityTypeAttribute on the class, the base type, the EdmScalarPropertyAttribute on each scalar property, the StructuralObject.SetValidValue calls in the setters, and the EdmRelationshipNavigationPropertyAttribute, EntityCollection and IEntityWithRelationships on the TimeOutPurchaseOrdersTrackings navigation property. Those are the framework-shipped EF types. EF6 moved the same object-layer types to System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext will not treat a class built on the old EntityObject as one of its entities, and the old attributes mean nothing to EF6 metadata loading.

Since every reference is written as a fully qualified global:: name, there is no using directive to adjust. The fix is to point each of those names at System.Data.Entity.Core.Objects.DataClasses and leave everything else alone. I'm keeping the EntityObject style on purpose instead of moving to POCO classes and a DbContext. That would be a far larger change in behaviour. It would alter change tracking, how the navigation collection is initialised, and what callers that rely on ReportPropertyChanging and ReportPropertyChanged see. The other entities in this namespace, such as CompanyType, ReturnOrderAuditStatu and RefundReason, are getting the same namespace swap, so this class should match them.

The main thing to watch is that the EF6 members really are drop-in replacements. The setters call SetValidValue in two shapes: the value-type form with a property name for ID, DataIndex, DeletionStateCode, CreateBy, CreateOn, ModifiedBy, ModifiedOn and UniqueId, and the string form with an isNullable flag of true for Code, EnName, CnName, Remark, ThName, IdName, KHName and VNName. EF6's StructuralObject probably offers those same overloads. If so, null strings are still accepted, and the byte ID and the nullable types still pass through unchanged. The ID setter keeps its `_ID != value` guard. The navigation property keeps GetRelatedCollection in its getter and keeps InitializeRelatedCollection only when the value is not null. The relationship name "PelbeRex_DevelopeModel.FK_TimeOutPurchaseOrdersTracking_TimeOutOrdersSellerDecisions" and the role "TimeOutPurchaseOrdersTracking" stay as they are.

Other parts of the project probably need the same treatment before anything builds. The assembly-level EdmSchema and EdmRelationship attributes that declare this foreign key, wherever they live, need to move to the EF6 namespace, or the relationship lookup will fail at runtime. The same applies to the TimeOutPurchaseOrdersTracking class on the other side of the relationship, to the ObjectContext and its ObjectSet and ObjectQuery usages, and to any code that catches old exception types or uses EntityKey and ObjectStateManager. The project references also need a look. The EF6 EntityFramework assembly has to be referenced. The old System.Data.Entity reference probably has to go so that the two sets of types are not confused. The provider configuration for SqlClient probably needs to be updated too.

The DataContract, Serializable, DataMember, XmlIgnore and SoapIgnore attributes come from other namespaces, so they stay exactly as they are. The wire shape of the class for WCF or XML serialisation should therefore not change. The ordering of attributes on the class doesn't matter, and I won't touch it.

A test should load a TimeOutOrdersSellerDecision through the EF6 context and check that it is tracked as an entity. It should also check that setting Code or another string property to null is accepted and the object is marked modified. It should check that assigning the same ID leaves the tracked state unchanged. Finally, it should check that TimeOutPurchaseOrdersTrackings returns the related rows for the foreign key. A build with the old System.Data.Entity reference removed should also confirm that no reference to System.Data.Objects remains anywhere in the data layer.